When a GSA model gains an explicit member made of several elements, updating Revit from GSA creates the beam. Running the update again does not find that beam, so it can be created a second time. Explicit members should be found again on every later update, with no extra family instances.

In UpdateFromGsaLogForm, a MEMBER group switches m_sEnt to "EL" so that each element is imported with Elem1d. The GSA selection type is never switched, though, and StructureType reads the element table. Worse, SetExplicit stamps the family instance with iElem, the element index, rather than iActualMemberIndex. On the next update the lookup by member id fails, so the member probably counts as new. I will pass iActualMemberIndex to SetExplicit. I will also set m_gsaObj.SelType to eType_ELEMENT next to the m_sEnt switch and set it back to eType_MEMBER where m_sEnt is restored. I am not adding a separate lookup path, because the existing member-id matching should work once the stored id is correct.

The test adds MEMB 5, an explicit STEEL member over two EL lines. After one update it expects six FamilyInstance records, with the last one carrying Structural=Beam. A second update must leave that count unchanged.